The ruby purchase window manager and the warehouse extension window manager each hold their own copy of the same window plumbing. Both make a hidden front window with a close button and a top window with Yes and No, toggle them, close both with a callback a frame later, and fill a reusable list of buttons. Any fix to that behaviour has to be made twice, and the copies can drift apart. I want the shared behaviour in one place so that each manager keeps only what is its own. What players see must not change.

Right now RubyPurchaseManager derives straight from IToolboxSingleton and implements everything itself. It has ScreenManager and ServerConnect accessors and a MakeWindow that creates the window under the layer's panel, registers it and deactivates it. It also has SetWindowActive by layer and name, SetButton and SetLabel helpers, and a Hide that deactivates the top and front windows and starts a HideFinish coroutine. That coroutine waits one frame, clears IsWindowActive, and then runs the stored hide-finish callback once. ShowProductList keeps m_productObjects and creates each "ProductList/Product" button the first time its index is reached. It then relabels and shows the first n buttons and hides the rest. WarehouseExtensionManager contains almost the same code with m_itemObjects in place of m_productObjects.

I'll move this into an abstract base, FrontTopWindowManager, that gets the two window names and paths through its constructor. It will expose FrontWindow and TopWindow lookups, MakeFrontWindow(onClose), MakeTopWindow(onYes, onNo), SetFrontWindowActive, SetTopWindowActive, Hide, SetHideFinishCallback and a generic ShowList. I could instead write a helper object that each manager holds. Inheritance fits better, because Hide needs StartCoroutine from the singleton base and both managers already share that base. Hide and SetHideFinishCallback are public and callers already use them, so they have to stay members of the managers with the same names.

The Ruby manager does one extra thing when hiding: it clears IsWindowActive before the callback runs. I'll keep that through a virtual OnHideFinish that the base calls after the one-frame wait and before it reads and clears the callback. Callers that check IsWindowActive from inside the callback then still see false. The button wiring differs between the managers and must stay as it is. Ruby's close button goes to OnPushClose and its No button hides only the top window. The warehouse manager sends both Close and No to Hide.

ShowList takes a button path prefix, the items, a selection callback that receives the index, and a label function. It returns false when the front window or the list is missing. In ShowProductList I'll keep the null check on StaticGameVarbs.RubyDataList before copying, since copying a null list would throw. I'll sort by Order as before and assign m_products only when ShowList returns true. The old code set m_products only after it had found the window, so a missing window still leaves the old selection data alone. The button cache moves into the base and is still cleared when the front window is made. A rebuilt window therefore never reuses buttons from the destroyed one.

Elsewhere, OnSelectProduct and OnConfirmPurchase switch to TopWindow and SetTopWindowActive, and the unused System.Collections import comes out. The warehouse manager needs the matching changes. Its list filling probably moves onto ShowList as well, and I still need to check that its item labels and selection indexes match what it has now.

Tests should cover these points. A callback set right after Hide runs exactly once, one frame later, with IsWindowActive already false. Showing the product list a second time with fewer products reuses the existing buttons and hides the extra ones. Making the front window again resets the button cache. A missing front window leaves m_products unchanged. The Ruby No button closes only the top window, while the warehouse No button hides both windows.